When the test process runs many games back to back, gift pictures and in-flight gift downloads carry over from one game to the next. A game that ends mid-download leaves the gift pictures unloaded for every later game. Each game should start with gift state empty, as it does in Unity.

ResetStatics already clears the popup queues and cached views, and it replaces the QueueStack stack. I take it ServerApi's pending requests and handlers are handled in the same place. CrutchGifts also holds static state: a views collection of gift pictures and a private currentReq counter of running downloads. Nothing resets these. If a game stops while a download is running, currentReq probably stays nonzero. CrutchGifts then presumably believes a load is in progress and never loads the pictures again, so every later game in the process runs without them.

The fix follows the existing pattern. views is accessible, so I call Clear on it directly. currentReq is private, so I set it back to 0 through reflection with the same binding flags the other lines use. I also extend the doc comment to name CrutchGifts and explain why it must be reset. A useful test runs a game that ends mid-download, then checks that the next game loads the gift pictures.